The script inspectors for UI controls are only tested on objects built by hand: a bare sprite given an atlas, and a text box given a font. That shows the keys exist, but not that scripts can reach the controls the game actually builds. This applies to the hero card's title, tier bar and element sprite, and to the name-entry box. I want the test to drive the real screens. It should read those controls and the label's dialog. It should then type an over-long name into the wide name input, confirm it, and check that the player ends up with the clipped 20-letter name.

Today `ScriptsReadALabelsTextAndABarsValue` opens the hero card and puts two controls into a `Context`: `RPGCharacterCard/TitleLabel` and `RPGCharacterCard/FrontBar`. It evaluates `label.text` and `bar.value` and expects "Knight" and 60. The sprite and text box inspectors are covered only by `SpriteAndTextboxInspectorsExposeTheirKeys`. That test makes a `dfSprite` and a `dfTextbox` on fresh GameObjects, gives them an invented sprite name, atlas and font, and calls `ScriptInspectors.Get` on them directly. It proves nothing about the sprite on the real card or the text box in the real name dialog. It also skips `PropertyExpression`, the path a script actually goes through.

I will widen the game-driven test and drop the isolated one. On the card I add `RPGCharacterCard/Element/AtlasSprite` as `sprite`. I evaluate `label.text`, `bar.value` and `sprite.sprite` through `PropertyExpression`. The sprite key probably comes back as a value wrapper rather than a plain string, so I unwrap anything that is an `IGettable` before comparing. That makes one list comparison cover all three: "Knight", 60f and "fire". The element name is a fact about the game data, so the test pins that too. I also check that `label.dialog` is the same object as `UIManager.Instance.TopDialog`. That check has to happen while the card is still on top, before any navigation.

For the writing half I need a text box the game really builds, and the name input is the natural one. From the card, Escape goes back to `RPGCharacterCollection`. A second Escape returns to `TownDialogAlt`, and I wait until it is focused so the next tap lands. Tapping `TownDialogAlt/GuideButton` and then `TutorialPopUp/Button` should bring up `GenericInputDialogWide`. I wait until its `TextBox` can be found, then bind it as `box`. I write through `box.text` by evaluating it as an `IValue<string>` and calling `Set`, the same way a script assignment would, not by poking `dfTextbox.Text`.

The interesting edge is the length limit. I enter "Bartholomew the Bold Knight", which is longer than the wide box allows. The box should clip it to its 20 letters, giving "Bartholomew the Bold": eleven letters, a space, three, a space and four make exactly 20. I tap `GenericInputDialogWide/ConfirmButton` and wait on `Hammer.Hammer.Sim.Player.HasName`. Then I read `Player.Name` before calling `TestGame.End`, because the sim may not be reachable afterwards. The waits use `RunFramesUntil` on dialog and state conditions, not fixed frame counts, so the test does not depend on how many frames each transition takes.

Several other tests in the suite are going the same way. Hand-built or standalone checks are giving way to flows through the real game, and test classes that touch the frame loop join the "frame loop" collection so they do not run in parallel with it. The font-size key and the atlas path lose their direct check when the isolated test goes. If those still matter they need a game-driven home later. The surrounding tests in this file do not need to change.

The test should pin down four things. The three card values read through expressions, with wrappers unwrapped. The label's dialog is the top dialog. A script write through `box.text` reaches the real text box. And the confirmed name is the 20-letter clipped form, which shows the written text flows through the dialog's confirm into the player, not just into the control.